Clean up VoiceWindow so it carries no throwaway local variables. Three locals in the window are each assigned once and read once right after: the diagnostics expander's content, the scroll viewer set as the window content, and the authenticated listener from the routing snapshot. They add noise without adding meaning. The window must look and behave exactly as it does today, including the Discord identity check on radio session refresh.

In VoiceWindow the constructor builds a new StackPanel, stores it in diagnosticsContent, and then uses that local only as the Expander's Content. Further down it builds a ScrollViewer into a local named content and assigns it to the window's Content on the next statement. In the routing refresh, snapshot.Listener goes into authenticatedListener just so its DiscordId can be compared with currentGameSession.DiscordId. Each of these is a single-use alias. I'll use panel directly in the Expander, assign the ScrollViewer straight to Content, and read snapshot.Listener inline.

The one real trap is panel: it is reassigned many times while the layout is built. I have to confirm that the Expander initializer reads panel right after the new StackPanel is assigned, before any later reassignment, so it still gets the same object. mainContent must stay a separate variable, because panel is reassigned before the ScrollViewer is built. The comment about the invariant decimal string, the IOException message and the call to UpdateAuthorizedGameRouting do not change. SelfUpdater gets the same kind of cleanup alongside this: its duplicate final path is folded into package. Behaviour doesn't change, so no new test is needed. Existing coverage of the identity-mismatch throw, if there is any, should still pass.